The crawler code in the MiviRex namespace is hard to read in the link-handling parts. The Link constructor takes a parameter named Link, the same as its own class, and the resolved URI in the link-extraction loop sits in a one-letter variable, U. Both should get names that say what they hold, so the code is easier to follow and maintain, with no change in behavior.

Right now the Link constructor's parameter is called Link. That shadows the type name inside the constructor and hides the fact that the value is a URL; the body just copies it into this.Url. In the loop that turns hrefValue into an absolute address, the result is stored in U. It is built either straight from hrefValue when the string starts with "http:" or "https:", or resolved against BaseURI. U is then compared to BaseURI on host (ignoring case) and port, and reduced with GetLeftPart(UriPartial.Query) before the duplicate check. I will rename the parameter to Url so it matches the field, and rename U to LinkUri. Because the parameter now has the same name as the field, the this.Url qualifier is required.

This is a pure rename. The same-site test, the duplicate check and the catch on bad URIs all stay as they are. Callers pass the constructor argument by position, so they are probably unaffected, though any call that passes it by name, as Link:, would need a look. The existing crawl tests should pass unchanged; a quick check that a relative href still resolves and deduplicates the same way is enough.